The payment map transactions of the guaranting contracts service are still stubs. Opening the buyer's or the bank's payment map screens, the bulk-action screen or the edit screen fails with a "not implemented" error. So do sending a map to approval, rejecting it, sending it for payment, producing the document to sign, checking whether a user signed it, and applying credit notes. I want all of these to work end to end, with the state rules of the approval flow enforced. Until then, buyers cannot get their invoices guaranteed through payment maps.

Every one of these business transactions throws NotImplementedException from ExecuteInternal today, with a message saying it is "written by issue 5". None of them is wrong in a subtle way. They are simply empty, so the work is to fill each one in against the repository context and the shared rules class, GuarantingRules.

The two buyer management models share nearly everything. Both run the search with the requested perspective, load the PaymentMapState list, find the logged user's company's open contract, and flag whether that contract is ACTIVE. I'll pull this into one generic static Init on the plain model, constrained to its output type, so the bulk-action output can reuse it. The bulk model then only adds PaymentMapsSelected from the matching rows' ids, guarding a null result. The bank model is a separate search under the "FinancialEntity" perspective. It is filtered to maps whose StateCode is SENT_FOR_PAYMENT, EXPORTED or PAID, so a bank never sees drafts or pending maps.

The three state transitions all follow the same pattern: load each map, check a rule, set the new state. Rather than copy that loop three times, I'll add a ChangeState helper to GuarantingRules. It takes a function that returns the reason a map breaks the rule, or null if it doesn't, and throws on the first offender with the map id in the message. Sending to approval requires DRAFT or REJECTED, at least one financial document, an ACTIVE contract, and a total no greater than the plafond minus the contract's pending amount. Reject and send-for-payment both require PENDING_APPROVAL. Send-for-payment also marks every document of those maps GUARANTEED on the financial entity side. Because maps before the failing one have already been changed in memory when the exception is thrown, I still need to check that the transaction discards those changes rather than saving them.

The edit model has two paths. With an Id, it loads the map, its contract and documents, and the creator. It offers the buyer company's users as custom owners of type "Buyer". If the map already has a document, it exposes that document for signing, with the sign lists depending on whether the current user has signed. The signature type, the buyer and supplier process codes and the default-owners flag come from app settings. bool.Parse will throw if PaymentMapCreateDefaultOwners is missing, so the configuration has to carry it. Without an Id, the model uses the user's company contract and fails clearly if there is none. Both paths end with the active flag and the candidate invoices: the buyer's ISSUED, non-credit-note documents that no map holds yet. That filter and InAnyMap go into GuarantingRules, since applying credit notes needs the same "not in any map" test.

The signature data is a plain UTF-8 text document named after the map. It holds the map id, buyer and bank names, one "number;supplier code;amount" line per document, and the total. Amounts are formatted with the invariant culture so the signed content does not vary with server locale. The map then points at the new document, and IsPaymentMapSignedByUser reads its SignedBy list. ApplyCreditNotes reports failures through ErrorMessage instead of throwing. That covers a map that is not DRAFT and the case with no matching credit notes. The notes it adds are ISSUED credit notes from the map's suppliers to its buyer that are not already in a map.

Tests should pin down several things. The buyer model should show the seeded map with its 3000 total, contract GC-001, six states and the bulk selection. The bank list should stay empty until the map is moved into a sent state. For that, the test helper that sets a map's state becomes a generic Change<T> over any entity, and the existing CUD test moves to it. The edit model should be tested both with and without an Id. Other tests should cover the transition rules and credit note application.